Converting protocol player records into client records is null-guarded by hand at each call site, for example for a guild's leader and the world boss rank data. A guild with no leader must still load with an empty leader, without every caller repeating the same check.

Today the guild info mapping sets local.GuildLeader with a ternary: null when info.guildLeader is null, otherwise PlayerRecord.From. The world boss view does the same thing through a private Record helper. The null knowledge is spread across callers, and any new caller that forgets it crashes on an absent record. I want the guard to live in one place, so PlayerRecord.From itself has to return null for a null protocol record. I still need to check that it does this before relying on it. After that, the guild mapping can call PlayerRecord.From directly, and the world boss Record helper can be deleted.

I prefer this over keeping per-file helpers like Record because the same conversion is also passed as a method group to ConvertAll, for example for refreshPlayers. There, a wrapper would not help unless every list used it too. The same cleanup applies to consumables, which get a single conversion instead of repeated lambdas.

A test should build guild info with a null guildLeader and assert that GuildLeader comes back null with no exception. It should also check that a populated leader still maps its fields correctly.